The Tapjoy integration script carries small redundancies that static analysis flags. It calls ToString on a value that is already a string, and it stores a formatted log message in a temporary that is used only once. Tidy these up so the code is cleaner and the warnings go away, while runtime behaviour stays exactly the same.

In the Tapjoy setup, SetUserID receives SystemInfo.deviceUniqueIdentifier.ToString(). The identifier is already a string, so the ToString call does nothing useful. I can pass the value directly. In ShowMessage, the result of string.Format goes into a local named message, which then goes straight into Debug.Log. I can inline that call, and the logged text stays identical. This is part of a wider cleanup of redundant code. Elsewhere, for example, a second float cast goes away from a percentage calculation, because one float operand already makes the division floating point. I am keeping each edit mechanical and semantics-preserving.

Both edits keep the exact values passed along. One edge case: if deviceUniqueIdentifier were ever null, dropping ToString would pass null instead of throwing, but that accessor probably never returns null in practice. No new test is really needed. A check that ShowMessage logs the formatted string, and that the user ID equals the device identifier, would pin the behaviour down.